The wrapping grid control lacks three things that several screens need. The report screen 056 lays out one project code per row, so its money figures have to be formatted per row, with thousands separators, two decimals and right alignment. Today formatting works only for whole columns. Screens 033 and 044 need to read the rows the user has deleted before saving, but the wrapper does not expose the inner grid's deleted-row list. Also, selecting or clearing all rows from code does not notify AfterAllSelectCheckedChanged listeners, so screens that react to select-all stay out of step.

The inner grid already has column-level formatting. SetColumnFormatCurrency sets a format on whole columns, and SetColumnFormatNumber100Percent and the related methods sit next to it. That works when every row of a column holds the same kind of value. Screen 056 breaks this. Its rows are keyed by a project code, and only some codes carry amounts, while other rows in the same column hold counts or ratios. Formatting the whole column as currency would put N2 on values that should not have it. So I need formatting that applies per cell, limited to rows whose key column value is in a given list. DataGridViewCell.Style.Format is exactly that, and I will set Alignment to MiddleRight on the same cells to match how the column currency formatting probably looks.

The new inner-grid method takes the key column name, the list of key values and the target columns. It returns without doing anything if the key column is missing or the list is null. For each row it reads the key cell, skips the row when the value is null, and compares with ToString() against the list, since the list is strings while the cell values may be typed. It also skips any target column the grid does not have, so one column list can be reused across report variants. Cell styles live on rows that exist right now. Rows bound after the call, and probably any re-sorting that recreates rows, will not carry the format. Screen 056 therefore has to call it after binding, and I should check whether it rebinds on refresh. The wrapper gets a one-line pass-through, matching the pattern of its other members.

For select-all, the wrapper's SelectAllRow currently just forwards to grid.SelectAllRow. AfterAllSelectCheckedChanged already exists on the wrapper and presumably fires when the user ticks the header box, but programmatic calls bypass it. I will raise it after forwarding and pass the same flag, with a null check so that screens without a handler behave as before. I need to confirm that no existing handler calls SelectAllRow itself, because that would recurse. I also need to confirm that no caller already raises the event by hand after calling SelectAllRow, because that would now make it fire twice.

For deletions, the inner grid keeps a DeletedDataRow list. Screens 033 and 044 hold the wrapper, not the inner grid, so I will expose the list read-only as a property that returns the inner grid's instance. The list is cleared after save, probably through ClearAttributeOfDeleteDataRow or similar, so screens have to read it before saving. Returning the same instance means callers see it being cleared; I am accepting that rather than copying it.

Tests should check that only keyed rows get N2 and right alignment in the named columns, and that other rows and other columns keep their style. They should check that a missing key column or a null list does nothing and does not throw. SelectAllRow should raise the event once with the flag it was given. DeletedDataRow should reflect deletions and be empty after clearing.